The example game has no special cars the player can drive beyond ordinary ones. The hacker van, the tank and the pickup have no working setup, and the traffic has none of the cars a hijack takes abilities from. These are the cop car with its siren and horn, the candy cop car and the pickup. So the power-up and special-car scenarios of issue 7 cannot be played or tested end to end. They should start from the menu through a real run. The cars must be drivable and complete, and hijackable cars must be placeable on demand. Seeded runs must still produce the same random traffic as before.

Today the prefab builder makes three plain traffic cars and a wood truck. Each gets a kinematic Rigidbody but no mass on the body itself. PlayerCarPrefab builds a generic player car with no way to add per-model behaviour. HijackPowerUp is static. It creates its own "HackingParticles" and "HackingGround" prefabs inline and sets only minSpeedClamping, leaving the hacking distances at whatever the component defaults to. Nothing builds a Hackervan, Tank or Pickup component, and no traffic car carries a CopCar or CandyCopCar.

The hacker van needs the same particle and ground effect as the hijack power-up. Creating those prefabs twice under the same name is probably a conflict and is wasteful either way. So I want them built once in the setup and kept in fields. HijackPowerUp then becomes an instance method that reads them. I also give the power-up and the van the same explicit hacking range, 10 to 40, and the same speed clamp of 20. That way both behave alike and neither relies on defaults.

For per-model parts, the smallest fit is an optional callback on TrafficCar and on PlayerCarPrefab, run inside the prefab builder after the base car exists. Subclassing or a separate builder per car would duplicate CarBase and the Rigidbody setup. The cop car's siren with its five lights and its horn go under the car's meshTransform, because that is where Hackervan looks when it takes a car over. The siren gets a looping clip so it can actually play. The candy cop car only needs its component and a drag tweak. The pickup as traffic needs nothing extra.

The new traffic cars use a spawn fact of 0. Any positive value would take a share of the random traffic and change what a seeded run produces. With 0, existing runs stay the same and a test places the car with Autobahn's CreateCar. I now set Rigidbody.mass from the mass argument. A hijacked car should probably carry its real weight once it stops being kinematic. Worth checking that no existing test relies on the default body mass.

The tank sets mass 30000 on both bodyProperties and the Rigidbody so the two don't disagree. It gets a muzzle flash prefab with a light flash, a fire origin and exit point, and a shell explosion, a new ExplosionPrefab of size 6 added next to the TNT and crash ones. It also gets shot and jump audio, and engine smoke on the mesh with an alpha-blended particle material. The van gets a satellite dish animator, three hacking sounds and a CarBoost prefab, so a hijacked sports car's nitro has audio, smoke placed behind the car, and a trail. The pickup only needs the crash explosion. The water splash prefabs are set up here too. Which component uses them still needs a look. The part builders are public instance methods, so whoever registers the player cars, probably the car list in the game data, must pass them to PlayerCarPrefab for the right models. That call site still needs a look.

Tests should go from the menu, with the car unlocked and configured, into a run. They should cover:
- the van hijacking a cop car, candy cop car or pickup spawned ahead within range, and gaining that car's ability;
- the tank firing a shell on a tap and leaving an active effect in the pool;
- the pickup detonating by key, swipe up, double tap and HUD button;
- a seeded run whose traffic contains none of the new cars;
- no exceptions raised in any of these runs.